The status and action enums have grown task-specific alias names. The shop comparer checks for upload states, UploadSkip and UploadParked, that are separate values, so its "settled" test probably doesn't match what the sync actually stores. Its article and image checks should use the shared canonical statuses and actions, so it flags the same records the other tasks treat as unsettled. Then the extra names can go.

For each Artikel, and likewise for each ArtikelBild, the comparer sets an error of the form status/action. It does this unless the status is UploadSkip, or the status is UploadParked and the action is not ActionValue.Delete. UploadSkip and UploadParked are distinct enum members of their own, not aliases, and they exist only for this comparer. Whether the sync ever writes them needs a look. I suspect records are being judged against states nothing produces. The canonical states that carry those meanings are Marketplaced (the marketplace has answered and the record is not retried) and Uploaded. The action is canonically Del. The scheduler's ghost detection is moving to Marketplaced, Uploaded and Asserted at the same time, and the enum block holding these aliases is being dropped.

I keep the boolean shape exactly and only swap the names. Marketplaced never flags, even with a pending Del. Uploaded flags only when the action is Del. Any other status flags. I rewrite the comment to match. Both places use the same rule, so I change both together. Anything else that references the removed names will stop compiling, which makes leftovers easy to find. A test should pin four cases. Marketplaced with Del is not flagged. Uploaded with Del is flagged as "Uploaded/Del". Uploaded with a non-Del action is not flagged. A status such as None is flagged, for both articles and images.